Several entity classes in the helper use vague local and field names like `sl`, `vector`, `flag`, `num` and `num2`. These make the code hard to follow when someone is debugging enemy behaviour. The goal is names that say what each value is, with no change to how the entities behave in game.

In BotTrapper the field `sl` holds the StunLightning that the attack coroutine creates on every cycle. The loop adds it to the scene, calls Start with the player's current position if there is a player, then spins while `!sl.Destroyed`. The name says nothing about this, so I'll call it `lightning` and update the comment that names the field. The sight-line checks elsewhere get the same treatment: `vector` is really the 2 px perpendicular `sideOffset`, `flag` records a `bounced` dash, and `num`, `num2` and `num3` become `max`, `sin` and `cos`.

This is a rename only, so the control flow, the `player != null` guard and the Destroyed wait all stay as they are. I'll check that nothing outside this class refers to `sl`. It is private, so probably nothing does. A behaviour test isn't really called for. A build, plus a quick run through a BotTrapper room to confirm the lightning still fires and the loop still waits on it, should be enough.